In DialogUI, Show() and Hide() reach the GameObject through a redundant parenthesized self-reference, written as (this).gameObject. It reads oddly and differs from the plain member access used elsewhere. I want both guards tidied to the ordinary form, with behavior left exactly as it is.

Show() checks (this).gameObject.activeInHierarchy before it lazily creates _showSequenceRoutine. Hide() checks gameObject != null and then (this).gameObject.activeInHierarchy before it sets up _hideSequenceRoutine. Wrapping this in parentheses and dereferencing it means the same as writing gameObject on its own. It only adds noise, and it is inconsistent within Hide(), where the null check already uses the bare name. So the fix is purely a matter of readability: I drop the self-reference and keep the conditions identical.

I am not touching the == true comparisons or the gameObject != null check. Simplifying those would be a separate style decision, and it is not what is being asked. Unity's overloaded null comparison still applies to the bare name, so the guard semantics do not change. Nothing else depends on the spelling. The existing behavior should stay pinned by tests: an inactive dialog does not start a sequence, and a second call while a sequence is running returns early.